A fresh database has no construction parts, so the 水稳段落管理 and 沥青段落管理 dialogs have nothing to pick as a sub-item until someone inserts rows by hand. The database should come with 水稳层 and 沥青层 and their layers, and databases made earlier should get them too.

The parts will be seeded by a migration that inserts rows, not one that only changes the schema. The data-layer test snapshots the schema through Tables(), which lists name and sql from sqlite_master ordered by name. It then runs VersionUpdate.DatabaseMigration again and expects the same list. That snapshot cannot see rows, so a second run that inserted the parts again would still pass. I want the snapshot to include the FullName of every row in Parts. That way a duplicate insert on rerun shows up as a difference.

I merge the two lists with UNION ALL and sort by the first column, since the two selects name their columns differently. I wrap sql in IFNULL, because sqlite_master has entries whose sql is NULL, and concatenating NULL would turn the whole row into NULL. I also assert that "沥青层/上面层" is in the first snapshot, so the test proves the seed ran and did not simply stay empty both times. The migrator probably needs a way to run plain SQL inside its transaction. Tests that insert their own parts have to stop doing so, or they would clash with the seeded rows.